When a looping clip starts while a one-shot clip's completion timer is still pending, the timer still fires. Because it reads whatever clip is current at that moment, it can yank the looping animation back to the default. Starting any new clip should cancel the previous clip's pending completion. The default should only follow the clip that actually started the timer.

Right now RunAnimation only calls StopCoroutine("AnimationCompleted") inside the branch for WrapMode.Once or ClampForever, just before it starts a new timer. If the new clip uses any other wrap mode, such as a loop, the old coroutine keeps waiting. When it wakes, it checks currentAnimation.RunDefaultOnComplete, but currentAnimation now refers to the newer clip. So the decision to run defaultAnimation is made for the wrong clip, possibly cutting the loop short.

I'll move the stop call above the wrap-mode check so every new clip cancels the pending completion. The string-based stop still matches the string-based StartCoroutine. I'll also rewrite the comment in AnimationCompleted, since currentAnimation is now guaranteed to be the clip that started the timer. A test should start a Once clip, start a Loop clip before the timer elapses, and confirm the default never runs. It should also check that back-to-back Once clips still trigger the default only after the second clip's time.